The report-profile handler for profile 02 still identifies itself by the generic enum member Perfil.Perfil02. The other report profiles are moving to the renamed Perfil members. This handler needs to report the matching new member so the chain still resolves it. Its unused usings should also be cleaned up.

In this handler, the Perfil property returns Perfil.Perfil02. The sibling handlers for profiles 03 through 06 are switching to the renamed enum members: ObvaVo, LanmeRix, ValsaLio and DrameBex. The enum itself is probably being renamed in another file. If that rename drops Perfil02, this getter stops compiling. If the old name survives as an alias, this handler would drift out of step with the others. The counterpart for profile 02 is Perfil.LanraRa, so the getter should return that. Where the name comes from is unclear to me, but it is the one the enum provides.

I only see the Perfil getter in this file, so I still need to check for any other Perfil02 comparisons here. Examples would be PerfilAtivo checks in MontarRelatorioCarta or MontarCredencial, like the ones in the sibling handlers. Those would need the same rename. I also plan to drop the usings the other handlers dropped: DevExpress.Printing.Core, Componentes, Igreja, Suporte and Shared.Controles. That is fine as long as nothing in this file still references them, which the build will confirm. A test should check that Perfil returns LanraRa, and that a chain with PerfilAtivo set to LanraRa is handled here rather than passed on to Proximo.